Module-level state in the join module is never set up, because nothing runs its Main start-up routine the way the DLL's start used to. Other code also expects low and high Pastel version flags here, and the `Debug` call in `RunningInIDE` needs an unambiguous target. Setup should happen automatically before first use.

Today `modPLJoin` holds globals such as `gblnUSeInvertedCommas` and a public `Main` that does the setup. Nothing calls `Main` automatically any more, so the module's state can be read before it is set up. I'll give the module a `Sub New` that calls `Main`. This acts as a type initializer, so `Main` runs once, before any member is first touched, whichever caller comes first. The alternative is to find every entry point and call `Main` by hand, which is easy to miss.

There are edge cases. Because `Main` stays `Public`, any caller that still invokes it directly makes it run twice, so I need to check those callers or confirm `Main` can safely repeat. An exception thrown from `Main` would now surface as a type-initialization failure and leave the module unusable.

I'm also adding the two public Pastel version Booleans that other code probably references. I'm qualifying `Debug.Print` as `System.Diagnostics.Debug.Print`, probably because the bare name clashes with something else in the project. Whether `RunningInIDE` actually detects anything still needs a separate look.

A test should check that touching any module member triggers `Main` exactly once.